The shared message library has renamed its enum members: device platforms now use PLATFORM_* names, the "no object type stored" value is now ContextIndeterminate, and notification dismissals have their own message type. The notification hub still uses the old names, so it no longer builds against the library. It also still sends dismissals as a generic JSON client message, which other devices cannot easily pick out from ordinary traffic. The hub needs to build again and to send dismissals under their own type, so they can be handled ahead of normal chat messages.

Three places in the hub use the old names. The MPN registration tick checks DevicePlatform.iOS and, on iOS, marks m_registerDeviceMPNComplete without calling the service. The stored-entry fix-up compares paqre_PaObjectType against PaObjectType.Undefined and then fills the type in on the stored record through GetPaObjectTypeForOldNotification. The dismissal send calls SendTransientEncrypted with MessageTypes.PAJSONCLIENT and the NOTIFICATION_DISMISSAL subtype. The converter now tests for ContextIndeterminate. If the hub kept a different "unset" value, those two checks could drift apart and old entries would never get repaired. So I switch the hub to ContextIndeterminate and PLATFORM_IOS. The iOS shortcut and the in-place update under the mutex stay as they are.

For the dismissal I send MessageTypes.NotificationDismissed and keep the NOTIFICATION_DISMISSAL subtype, so anything that still filters on the subtype keeps working. I also add a small public enum whose Dismissal member is cast from that message type. Receiving code can then name the special types that are handled before ordinary chat messages, and the value stays tied to what the sender puts on the wire. I still need to check the receiving side. If it only recognises PAJSONCLIENT plus that subtype, dismissals from updated senders could go unhandled. I should also check whether ContextIndeterminate keeps the numeric value that existing stored records use.

Tests should pin down three things. A dismissal goes out with NotificationDismissed, the dismissal subtype and the entry's source message id. On iOS the registration is marked complete without calling the service. An entry stored as ContextIndeterminate gets its type replaced on the stored record itself.